Across the converter pages, values read from stored XML and from the navigation query string are wrapped in needless ToString calls, and one message box result is kept but never used. Clean these up so the code reads plainly, with no change in behaviour.

In this file the rate loader reads each element's Value, which is already a string, then calls ToString before Substring(3) three times per row. It then strips the three-letter name prefix and keeps the rest as Text, Tag and the parsed rate. Calling ToString on a string returns the same string, so dropping it changes nothing. The Substring(3) logic, with its reliance on three-character names, stays exactly as it is. The no-network branch stores the MessageBox.Show result in result3, which nothing reads, so I just call Show and discard the result. The text and buttons stay the same.

The same pattern shows up in the other pages. There, QueryString indexers, lengthName/powerName/ratesName/volumeName lookups and the Value reads of XElement all get redundant ToString calls, so I remove them everywhere in one sweep. That keeps the pages consistent. I leave the null and format hazards alone because they are outside this cleanup. No new test is needed beyond checking that stored rates still load to the same numbers.